The job tests keep their own copy of the "find the index-th active object by name" lookup, which duplicates the one the test host already uses. They also define two overlapping `Text` helpers. The tests should share the host's lookup so the two cannot drift apart, and the helpers should be tidied up.

Right now JobTests has a private `Find` that filters `Engine.Objects` for active objects with a matching name and takes `ElementAtOrDefault(index)`. Host has an identical private `Find`. JobTests also declares `Text(string name)` near the top and a separate `Text(string name, int index)` further down. Keeping two copies of the lookup means any change to what counts as "found", such as the `activeInHierarchy` rule, has to be made twice, and the tests could quietly diverge from what Host clicks on. So I'll make `Host.Find` public, with a doc comment noting it returns null on a miss, and have JobTests delegate to it.

For `Text`, I'll fold the two overloads into one that takes an optional `index = 0`. Existing calls like `Text("Cost", 1)` and single-argument calls both still resolve. Behaviour stays the same, including `Find`'s null result when nothing is found. The existing tests should pass unchanged, which is enough to confirm the refactor.